The rendering manager no longer matches the shared enums. Touch interactions are reported with gesture names that no longer exist, and zoom-tool checks test for a zoom-in tool that has been merged into a single zoom tool. The file should compile against the current enums again. Single and double touches should be reported correctly, and zooming should behave as intended while the zoom tool is active.

The touch handlers call UserDisplayInteraction with InteractionType.SingleTabGesture and InteractionType.DoubleTabGesture, but the interaction type now names these SingleTouch and DoubleTouch. The same applies to tools: the handler that sets mouseZoomMode under usesManuallyControlledZoomMode compares currentTool against PsTool.ZoomIn, and so does the early return in the cursor-unlock path. The tool enum now has a single Zoom member. The fix is to point each reference at the current member. The conditions stay the same, so a single touch still reports only when SingleTouchDisabled is false and a handler is attached, and the double-touch case works the same way. I am not adding any translation or alias layer. The old names mean the same thing, so a mapping would only keep the outdated vocabulary alive.

The Common.Constants using appears to serve nothing in this file anymore, so I am dropping it. Before I do, I want to confirm nothing here still needs it. Other callers of the old enum members probably need the same rename and still need a look. A test should check two things. First, a single touch and a double touch each raise UserDisplayInteraction with the matching type. Second, with the Zoom tool active, the unlock method returns without unlocking the cursor and manual zoom mode turns mouseZoomMode on.